The double helpers Ratio, TryFormatNegativeZero, GetLargestIntegralDigitPosition, GetLargestFractionalDigitPosition and Truncate can only be called as static helpers with the value passed as an argument. Code that works with doubles, such as the data type descriptors that expose comparison, formatting and digit-position operations, reads awkwardly this way. It also differs from helpers like IsNegativeZero, which are already called on the value. These helpers should be callable directly on a double, and every existing call that passes the value as an argument should keep working with the same results.

Today these five methods are plain public static methods that take the double as their first parameter. Ratio returns 0.0 when the operand equals 0.0 and value / operand otherwise. TryFormatNegativeZero returns null unless the value is negative zero. The digit-position methods and Truncate wrap Math calls. TryFormatNegativeZero already calls value.IsNegativeZero() as an extension, so the containing class is probably already a static class that can hold extension methods. The new descriptor interfaces, such as the digit-position operations over TData, read most naturally when a double descriptor can forward as value.GetLargestIntegralDigitPosition().

I am marking the first parameter of each method with this. I am not adding separate wrapper extensions. Wrappers would double the surface and leave two names for one behavior. With this approach the method bodies and signatures stay the same, so existing calls like Truncate(Math.Abs(value)) inside GetLargestFractionalDigitPosition still compile and behave identically. Callers that already use the static form need no edits. System.Double has no instance members with these names, so the extension form does not get hidden by an instance method. Math.Truncate is a different type's static method and does not collide.

The risk is ambiguity. If another static class in a namespace that callers import defines an extension on double with one of these names, calls in the extension form would fail to compile, so that needs a look across the project. Tests should check that both call forms give equal results. They should cover Ratio with a zero operand returning 0.0, TryFormatNegativeZero returning null for positive zero and a non-null result for negative zero, and the digit-position methods for NaN, negative and fractional inputs.